The backup feature always copies the database file from a fixed location under the common application data folder. When the application works on a database somewhere else, the backup copies the wrong file or fails. Backups should always capture the database the application is actually using.

Right now CreateBackup builds the source path itself. It joins the CommonApplicationData folder with WorkingDirectories.BASE_DATA_PATH and WorkingDirectories.DATABASE_NAME. Program.InitDatabaseProvider is what decides which file the DbProvider works on, so that hardcoded path can point at a different file from the live one. I could repeat the path logic here, but that would only be a second copy that can drift again. The more reliable source is the provider itself. I get a connection from DbProvider.Instance.GetConnection(), parse its ConnectionString with SQLiteConnectionStringBuilder, and take DataSource.

I wrap the connection in a using block so it is disposed right away. I only read the string and never open the connection. The target name still uses the timestamp plus DATABASE_NAME, and File.Copy still refuses to overwrite, so any failure still throws to the caller. One thing to check is whether DataSource can be a relative path, because that would resolve against the current working directory. A test should configure the provider with a custom database path and assert that the backup copies that exact file.